Editing a time cell in the grid decides whether a column is the expected time or a "From/To" period, and which period it is, using a hard-coded column number. If the column layout changes, edits hit the wrong period or open the wrong dialog. The mapping should follow the grid's real first-period column.

The handler returns early for columns below 4, then builds a timeEntry dialog. Any column at or above 5 is treated as a period: the dialog gets "From:"/"To:" labels, and the period index passed to m.periodGet and m.periodSet is col-5. Anything else goes through m.expectedSet. The literal 5 appears four times and encodes where the first period column sits. Nothing ties it to how the columns are actually laid out, so moving that column silently breaks both the branch choice and the period index.

I'll replace every use of 5 in this handler with a named first-period column value, period1. It should probably live beside the column definitions so the layout and this handler share one source. All four places (the two conditions, the get offset and the set offset) must change together, or reading and writing would disagree. The early return for col<4 stays as it is. A test should check that clicking the first period column edits period index 0, and that the column just before it still edits the expected time.